In the older per-player statistics editor, a total typed into a box such as putouts can fail to save, because the change handler can fault before it records the value. Leaving edit mode also leaves the stolen-base attempts box editable while every other box locks. Typed totals should be kept, and every box should lock.

The value-changed handler in the fielding event picker copies `FoulStrikes` from `currentPlayerStats` onto `stats` before it checks `stats != null`. Whenever `stats` is null while `currentPlayerStats` is not, that line throws before the guard is reached, so the typed total is lost. I think the simplest fix is to move the foul-strike failsafe inside the existing null check. It still guards fouls from being reset to 0 whenever there is a record to write, and it no longer dereferences a missing one. I could create `stats` on the spot instead, but that changes more than needed. The routine that locks the boxes sets each editor's `Properties.ReadOnly` to true, except `hittingSBAttemptsBox`, which it sets to false. That looks like a slip, so it should be true like the rest.

The test should seed a season, create a game, and host the picker on a shown form. It selects the away catcher and types 2 into `putoutBox`. It then checks that the game's fielding stats hold 2 for both `Putouts` and `PutoutsDiff`. Finally it clicks `editStatsButton` and asserts that `hittingSBAttemptsBox` is read-only.